The private state of the editable text region is hard to follow because of its terse field names. `tw` holds the character index where a mouse drag or keyboard edit starts, `X` and `Y` hold the press position used for the small drag threshold, and `sl` holds the last selection that was applied. That last one is easy to confuse with the public `sel`. Anyone working on selection, delete or insert logic has to trace each use to learn what these fields mean. Please give them descriptive names. Behaviour, the public surface (`sel`, `watch`) and the selection semantics must stay exactly the same.

These fields are private to this class and I have to read the whole class before I can change selection safely. `tw` is set in the mouse-down handler from `MousePlace(e.X, e.Y)`. In the mouse-move handler it is the fixed end that `watch` is compared against to build `sel`. After a text edit it is reset to `watch`. So it is the selection anchor, and I am renaming it `anchorIndex`. `X` and `Y` are the press coordinates. They serve only in the move handler's check that the pointer has moved more than 2 pixels either way before a drag starts, so I am renaming them `mouseDownX` and `mouseDownY`. The names `X` and `Y` also read like control coordinates, which makes them misleading.

`sl` gets a copy of `sel` every time a selection is applied. The move handler uses it to return early when the new selection equals the old one, which avoids a repaint through `PrePainter` and `Invalidate`. The delete/backspace/cut branch and the insert branch use it as the range to remove. That makes it the last committed selection, so I am renaming it `lastSelection`. Its initial value of `{-1, -1}` and every place it is set to -1 stay the same.

I am deliberately doing a plain rename and nothing more. It is tempting to merge `lastSelection` with `sel`, since they usually hold the same values, but they differ in timing. The mouse-down handler can replace `sel` with a new array on a double-click. The edit path clears `sel` except for "SLEFT", "SRIGHT" and "SELECTALL" before copying it. The delete and insert code reads `lastSelection` before that reset. Merging the two would change which range gets deleted, and that is a behaviour change I don't want mixed into a readability change. Likewise I am leaving `watch` and `sel` alone because they are public and other code may depend on them.

Some edge cases deserve care while renaming. The chained assignment in mouse-down sets both arrays' entries to -1. The double-click path compares `anchorIndex` with `watch` before `watch` is updated. The repaint condition `watch != anchorIndex || selectionChanged` has to keep the same operands. The word-boundary loops that extend `sel` backwards and forwards with `char.IsLetterOrDigit` do not change. I am also checking that no local variable or parameter in the class is already named `anchorIndex`, `mouseDownX`, `mouseDownY` or `lastSelection`, because a new field name must not shadow or be shadowed by one. The other fields named alongside them, `textBrushIndex`, `emphasize`, `backBrushIndex`, `Vert`, `Hor` and `caretPenIndex`, keep their names.

Because all the renamed fields are private, nothing outside the class should need editing. The compiler will flag any use I miss. Partial classes or reflection-based access are the exception, and I should search the project for the old names to be sure. Methods outside the hunks I am touching, such as `GetSelectedItems` and the painting code, may also read `sl` or `tw`. The build will catch those.

A test should show that behaviour is unchanged. A press followed by a move within 2 pixels should leave `sel` at -1. Dragging left of the anchor should produce a selection running from the word start up to the anchor, extended to the word end. A double-click on the same index should select the word forward. Backspace after a drag should remove exactly the selected range and put `watch` at its start. Typing over a selection should replace it and leave the caret after the inserted text.